Several NWL editor test classes each carry their own copy of the same setup: the host's standard Edit-menu command GUIDs (undo, cut, copy, paste and so on), a helper that opens the sample program, and a helper that finds a text cell in the graphic editor by its text and kind. The copies have already drifted apart in name and signature. I want each of these defined once, in the shared host test support, and the editing test classes updated to use it. Tests should keep clicking and checking the same cells as before.

Today EditingMoreJobsTests declares private Guid fields for Cut, Copy, Paste and Undo. It also has its own OpenProgram, which calls Host.Open with the program's GUID, and a Cell(gfx, stText, stType) helper. That helper walks All(gfx.Cells) and returns the first cell whose Text and type name match, with a default kind of "NWLTextCell". EditingJobsTests has the same GUIDs plus Redo and Delete, its own OpenProgram, and a TextCell(gfx, stText, n) that returns the n-th NWLTextCell but cannot look for other kinds. LdJobsTests keeps its own Undo, and another test class has EditDelete and EditCut. The values match everywhere, but every class has to restate them, and the two cell finders differ just enough that code cannot move from one class to the other unchanged.

My plan is to put the six command GUIDs, OpenProgram and one cell finder on the Host class as public statics. The finder is TextCell(gfx, stText, n = 0, stKind = "NWLTextCell"), so it covers both older forms: EditingJobsTests needs the index and EditingMoreJobsTests needs the kind. I could have kept the name Cell and added an index, but the name TextCell already appears at more call sites and already says what it returns. Putting the kind last keeps the existing TextCell(gfx, text) and TextCell(gfx, text, n) calls in EditingJobsTests unchanged.

Putting the kind last also means that in EditingMoreJobsTests every call that named a type must now pass the index explicitly, as in TextCell(gfx, "xStart", 0, "NWLILTextCell"). The Control pin-group name cell gets the same treatment, in both the collapse test and ClickSquare. This keeps the old behaviour exactly. Cell returned the first match, and n = 0 with the post-decrement test `n-- == 0` also stops at the first match of the right text and kind. Calls with no kind still default to NWLTextCell, so xStart, xStop and tDelay resolve to the same cells as before. The missing-cell exception stays an InvalidOperationException with the same "no cell " message.

In EditingMoreJobsTests, All, Gfx, Click and HasPin are already called without a class prefix. The class probably imports Host statically, so after the move OpenProgram, TextCell, Copy, Paste and Undo should resolve without qualification, and I can simply delete the private copies. I still need to check that nothing else in these classes declares a member with the same name, because a private member would quietly shadow the shared one. In this file I change the helper comment to say the shared helpers now live in the host fixture. I keep the file-specific ones, such as CtrlClick and ClickSquare, local.

Other classes need the same cleanup so the shared definitions are the only ones. EditingJobsTests drops its GUIDs, OpenProgram and TextCell. LdJobsTests drops its Undo field. The online test class drops EditDelete and EditCut and refers to Host.Delete and Host.Cut by name. Redo and Delete join the shared set even though this file doesn't use them, because other classes do. Any other test file that still declares these GUIDs or a similar finder should be checked and brought in line too.

No new behaviour needs a test here. The existing tests are the check. The multi-select, IL copy and paste, pin-group collapse and compile-message tests must still pass with the same cells, and each selection and CanExecuteStandardCommand assertion must give the same result. If a call site passed its kind in the wrong position, for example as the index, it would fail to compile or throw "no cell", so a full run of the editing tests tells me whether the move kept every lookup the same.